Several controllers in the WebApi Common area pass paging totals and looked-up records to the application-service query methods by reference. The services only ever write these values, so the calls no longer match how those parameters are declared, and the project should build without errors. The controllers should pass each value that the service only fills as a pure output, and keep by-reference passing only where the service really reads the value. Paging totals, the load-all behaviour and the match-count responses must not change. Using directives that the file does not need should go.

Today this controller calls ComAS.QueryBranchesStockQuery (both overloads) and ComAS.QueryBranchesNotlimited with `ref totalCount`. It calls QuerySupplyById, QueryBalanceSupplyById and QuerySupplyCustomerById with `ref model, ref msg`. Before each call the caller sets up a local: totalCount, model, and msg = "". It then uses what the service wrote. For the lists, total is the service count unless loadAll is set, in which case totalCount is replaced by list.Count. For the lookups, the returned index is a match count: exactly one fills data, and zero or more than one returns the count with msg.

The problem is the parameter contract. The count and the model are results the service produces, not inputs it reads. The application-layer methods are probably being declared with `out` for these, and the matching calls in the sibling controllers (QueryBrands, QueryCounter, QueryItemCls, PXAS.LoadSelectItems, QueryBranches) move to `out` the same way. A `ref` argument does not bind to an `out` parameter, so this file has to follow or it will not compile. msg is different. Every lookup here keeps passing it by `ref`. The customer lookup in another controller even moves its message from `out` to `ref`. So I keep `ref msg` on all three supply lookups, and I leave paramD in QuerySupplyById as it is.

I could keep `ref` and add overloads in the service, but that keeps two shapes of the same query alive and hides the fact that the value is never read. Marking them `out` also makes the compiler check that the service assigns them on every path, which the lookup code here relies on when it reads model. So I change only the modifier at each call site and leave the arguments and their order alone.

On edge cases: the locals stay initialised before the call. With `out` that is redundant but harmless, and it keeps the code readable. The loadAll branch in QueryBranchesNotlimited still overwrites totalCount with list.Count after the call. The stock query's comment says total follows the service count with paging on. With `out` the service must now assign the count on every path, including empty results, so the value the caller sees is always the service's. A negative index still goes to the else branch and is reported as one match with the model the service filled. That behaviour stays as it is. I won't fix or defend it in this change.

I will also drop the using directives the file does not use: Application.Base, Application.Client, Domain.Client, Domain.ProductionQuotation, WebApi.Client.Apple and WebApi.Client.Apple.DTOs. I still need to confirm that no type in the file resolves through them. If one does, the compiler will point to it and I keep that directive. Some of these namespaces may be going away with the service refactor, which is another reason to remove the references.

For tests, the first check is that the solution builds with the updated service signatures. After that, the stock-query endpoints should return the service's total when paging and list.Count when loadAll is set. Both QueryBranchesStockQuery overloads, with an empty and a non-empty status, should give the same results as before. The three supply lookups should return data only for a single match, and return the count plus msg for zero or several matches.